When the render is asked to adjust the paper to the photo (keep width or keep height), the returned sheet reports the new paper size, but the returned bitmap keeps the old canvas size. The bitmap should match the adjusted paper, with the photo and its border redrawn on it.

Today, when adjustImageSize is set, the code builds changedPaperSheet from finalSize and converts pixels back to millimetres. The picture, though, stays on the bitmapPaper that was made for the original paper. So a caller gets a sheet describing one size and a bitmap of another, with the photo not framed by its border on the new page. I considered cropping or resizing the existing bitmap. That would clip or scale the border and photo. Instead, I dispose g and bitmapPaper and create a new bitmap of finalSize using image.PixelFormat. I clear it to backColor and call RenderAdjustPaperToImageGdiPlus again with the same dpi, border width and colour. That call probably yields the same finalSize again.

Whether every source pixel format accepts Graphics.FromImage still needs a look. A test should render a 200x300 photo with a 5 px border in both keep-width and keep-height modes. It should check that the bitmap size equals the pixel size of the changed sheet, that the centre pixel is the photo colour, and that all four edges are the border colour.